When a rearrange entry in a car's rearrange list resolves to null, CheckRearrange logs the setup error and removes the entry, but then throws an exception on the next loop iteration. It should log, drop the bad entry, and keep checking the remaining rearranges instead of crashing.

Right now CheckRearrange does a foreach directly over the rearranges list. When getter returns null for an entry, the method logs "Null rearrange, please check rearranges setup." and calls rearranges.Remove(i) before continuing. Removing from a List<T> while enumerating it invalidates the enumerator, so the next MoveNext throws. The existing comment already admits this. One bad entry in the setup therefore ends with an exception instead of just the intended log message.

The smallest fix is to enumerate a snapshot, rearranges.ToArray(), and keep removing from the real list. The alternative is a reverse index loop or deferred removal. Either would mean reworking the other branches of the loop body, which I'd rather leave alone. Other branches may also remove entries, and the snapshot covers those too. The copy allocates on each call, which is acceptable here. I'll update the comment to say the loop runs over a copy. A test should put a null-producing entry ahead of valid ones and check that no exception is thrown, that the null entry is removed, and that the later entries are still processed.